Several PCB SDK enums carry extra alias names for values that already have a name: T3DModelType, the board side enum, the dimension kind enum, the object creation enum and TPCB_ShapeEdgeType. Some aliases mislead. e3D_Step really means a generic model, and eRotation3D, eBoardDimension and eIndependent are really eNoDimension. Callers mix the alias names with the real ones, so code that compares against these values is hard to read and hard to check. Each value should have exactly one name, and every caller should use that name. The numeric values the host sees must not change.

Today these enums end with a block of alias members, each set equal to an earlier member. T3DModelType maps e3D_Step to e3DModelType_Generic. The enum holding eNoDimension maps four unrelated-sounding names onto it. TPCB_ShapeEdgeType carries two full parallel sets, IPCB_e* and epSE*, for etLine through etBSpline. The board side and creation enums have the same kind of aliases. Nothing needs these names for the host: they only add more ways to say the same value. Some of them invite wrong reasoning. A reader who sees e3D_Step may think STEP models are a distinct type, and one who sees eBoardDimension may think a dimension kind is being chosen. Aliased enum values also make ToString and Enum.GetName ambiguous about which name comes back. That probably matters wherever these values end up in logs or are compared as strings.

I will delete the alias members outright instead of marking them obsolete. Keeping them, even marked obsolete, would leave the ambiguous names in place. Deleting them also lets the compiler find every remaining use. The aliases come after all the real members and carry explicit values, so removing them shifts no numeric value.

Callers have to move to the canonical names. That covers the edge-type switch and the IPCB_RegionShape2Helper.Add calls (epSELine to etLine, and so on), and the model-type checks (e3D_Step to e3DModelType_Generic). The same cleanup switches the TV6_Layer comparisons to their eV6_ forms. The rest of the project, including the collaboration platform part the comments mention, still needs a search for any leftover alias use, such as eTopSide or eObjectCreate. The main check is a clean build. A small test should pin each kept member's integer value and confirm that ToString returns the canonical name, for example etLine and e3DModelType_Generic.